The header of the background select panel builds its text from a string member with an unreadable name, `Strings.OPCNJEOHFEG`. From the call site alone nobody can tell that it is the points-left label. The header should refer to it by a descriptive name, so the drawing code is understandable and easy to maintain.

Right now the header line is built by concatenating `Strings.OPCNJEOHFEG`, a literal suffix and `Actor.ScanStep.ToString()`. It is drawn with `DrawLevelStripe` at `x + PAHOKNEOHEN`. The label member's name says nothing about its content, and the same member appears in several header-drawing variants of `BackgroundSelectPanel`. So the rename has to be done consistently, together with the `Strings` declaration itself. Otherwise the build breaks. The sibling variants call `DrawTextBlock`, `DrawLabelWrapper` and `DrawStripe`, and those switch over in step. So do other cryptic labels elsewhere, such as the choose-button label used by `CreateActionButton`.

I keep this to a pure rename to `PointsLeftLabel`. I don't restructure the drawing or change the literal suffix, the coordinates or the y-advance. The rendered text must stay identical, so a check should confirm that the header output is unchanged and that no reference to the old name remains.